Every amusement packet class has to cast its AmusementAction value to byte when it overrides ActionType. The casts are repetitive noise, and they hide the fact that these values are really wire-level byte codes. The action codes should be usable directly wherever a byte is expected, so the packet classes read cleanly and the casts cannot drift out of step with the code values.

Each amusement packet override of ActionType returns a member of AmusementAction cast to byte: Pose, StopPose, UseItem, StopUseItem, Invite, GetRequest and Response. The cast is needed because AmusementAction is probably an enum, and C# does not convert an enum to its underlying type implicitly, even when that type is byte. These values only ever serve as byte codes in the packet header, so enum type safety gains us nothing here and just adds a cast at every use. I plan to turn AmusementAction into a static class that holds public const byte fields with the same names and numeric values. Each getter can then return the constant directly.

An implicit conversion operator isn't possible, because enums cannot declare operators. Keeping the enum and tidying the casts into a helper would still leave a call at every site. The numeric values must stay exactly as they are now, since they go on the wire. The other places that use AmusementAction still need a look. A switch on an AmusementAction value, anything that parses or prints the enum, or anything that declares a variable of type AmusementAction would stop compiling or change behaviour. A test should check that each packet's ActionType equals the expected byte constant.